The sales invoice Excelerator keeps its sales invoice API in a private field named `_sLInvoiceAPI`. The capital L mid-word is irregular and unlike normal private-field casing, which makes the name awkward to read and search for. The field should have a conventionally cased name. Behaviour must stay exactly the same.

The `Excelerator` class fills a private readonly `ISalesInvoiceAPI` field in its constructor. It does this with an "as" cast of `serviceAggregate.BusinessAPI`. Later the class calls `CanEnquire()` on that field before it downloads an invoice. The field is spelled `_sLInvoiceAPI`, and the mixed casing looks accidental. I rename it to `_slInvoiceAPI`, so "sl" reads as one lowercase prefix in the usual underscore-camelCase style. This is only a rename. I am not going to touch how the field is assigned, or the permission check that comes before `DownloadInvoice()`.

The field is private, so it can only be referenced inside this class. I rename it at the declaration, at the assignment in the constructor, and at the `CanEnquire` call site. I should still search the rest of the class for any other use, so the build doesn't break. The existing comment says the cast can leave the field null, and that a download would then throw. That stays exactly as it is, because a rename changes no behaviour. No new test is needed. Any existing tests of the download permission path should keep passing without changes.